The pain assessment screen has three related problems. First, when a user navigates to the previous ER assessment, the header fields show the earlier assessment but the pain-site grid still lists the sites of the current one. Second, after a successful save the page redirects to the saved assessment and then forces a reload on top of that, which can drop the redirect or the "Data Saved" message. Third, starting a new assessment leaves the visit number from the previously loaded record in place. Each screen should reflect one consistent assessment and visit.

In the ER branch of the previous/next loader, `dtAssessmentPrev` comes from `LoadPrevNextAsssessments`, but `dtPainAssessments` is always fetched with `GetPainAssessments(NaSlno)`, which is the serial the user started from. When `PrevData` is "Previous", the header is filled from the row that was found while the grid keeps the old sites. My fix is to pass `NA_SLNO` from the first row of `dtAssessmentPrev` when `PrevData` is "Previous" and the table has rows, and to fall back to `NaSlno` otherwise. I keep that guard so that an empty result still loads what it loads today. I don't move the fetch inside the existing `If` block, because the code after that block may still depend on `dtPainAssessments` when nothing is found, and I haven't checked that. Other `PrevData` modes such as "PrevHistory" keep using `NaSlno`. The comment there says that mode fills only the grid from the earlier assessment, so I still need to confirm it gets the right serial some other way. I should also check that the returned table has an `NA_SLNO` column whose value `CInt` can convert.

In the save path I drop `document.location.reload()`. The `window.open(...,'_self')` call already navigates to the saved NASLNO, and running a reload right after it either races that navigation or reloads the stale URL. The "Data Saved" message stays in place.

In `btnNewClick`, `clearData()` probably doesn't reset `hdnVsSlno`, so a new record could keep the visit serial of the record last viewed. I set `hdnVsSlno` back to `Request("VisitNo")` before the grid is refilled.

A test should open an assessment, step to Previous, and check that the grid sites match that earlier serial. It should also save and confirm the browser ends up on the new NASLNO, and click New after browsing to check that the visit number comes from the request.